The permission lookup only reports whether a user has no access, read or write on an area and owner group. It ignores the option bits stored on the permission row. For contact data, those bits decide what a user may touch: addresses, basic contact data and secret contact data. So today a user with any write row on contact data looks allowed to edit everything. The answer should respect the option bits, and callers need simple yes/no questions for address read and write, contact data write and secret contact data access per owner group.

Today GetPermissionType looks up the area in _permissionsByAreaAndOwnerGroupDictinary and then the owner group. It returns Write when the row has CanWrite, Read when the row exists without it, and No otherwise. The row's OptionsFlag is never read here, so the fine-grained contact data rights carried in the ContactDataPermission bits are lost at this point.

I'll give GetPermissionType an optional optionsFlag that defaults to null. When it is set, the row counts only if it carries every requested bit, via (OptionsFlag & optionsFlag) == optionsFlag. A row missing any bit is treated like a missing row and yields No. With null, every existing caller behaves exactly as before. I prefer this to a separate lookup method because the Read/Write decision stays in one place. Note the edge: a flag of 0 passes any row, and a multi-bit flag demands all bits, not any. On top of this I add small per-group checks for LogicContactData. Address write and basic contact data write require Write with their bit. Secret contact data only needs a row with the bit, read or write. Address read reuses the existing GetUserGroupIdsWithAddressDataReadPermission(false) list, so it stays consistent with whatever that already returns. That method's exact rules are probably worth a second look. I also add None as an alias for No in PermissionType. It has the same value, so existing comparisons are unaffected, and callers that speak of None, as the other right enums do, can use it.

Tests should pin down several cases. A write row without the Address bit gives No. The same row with the bit gives Write. A read-only row with the SecretContactData bit grants secret access but not contact data write. A missing row gives No. Omitting the flag matches the old results.